The menu popup tests do not yet cover the promo events screen or most of the hamburger side menu. Nothing checks that running and past events are listed in the right tabs, that an event's leaderboards show the player's rank per tank and the full ranking, or that the popups close back to the right screen. The promo code entry, the settings, news and back-to-title entries are also unchecked. I want end-to-end tests for these flows against the fake GameSparks backend, so regressions in these menus surface before release.

The test class already drives the menu through a scripted player. Do sends clicks, toggles and typed text. Shown counts how many times a named object is visible on the screen dump. GameSparksServer.state is a fake backend the test can seed before or during EnterMenu. The existing credits test opens a popup from constantBtnHamburger and closes it with closeBtn, and I can follow that pattern. The promo events popup, the promo code entry, settings, news and back-to-title have no coverage. These are mostly network-backed screens, which is where quiet breakage is most likely.

For promo events I seed runningPromoEventIds with "spring_event" and "winter_event". The expectation is that the current tab shows the spring event's "Starts 4/1/2024" and not winter's "Starts 12/1/2023", and that toggling PastEvents shows the winter one. That tab split is the core behavior worth pinning. The start dates probably come from event definitions elsewhere, so I should check that those dates really belong to those ids. For the leaderboard I seed a "bob" account and a leaderboard under Constants.EventLeaderboardShortcode("spring_event", "Tank_Type10") with bob first and the player second. The rank list should then show "Type 10  #2" and leave out Type 61, which has no board. Clicking the row should list "1. Bob" and "2. Alice", assuming the test account's display name is Alice; that still needs a look. The leaderboard loads asynchronously, so I wait with Engine.RunUntil on rankingByTankParentObj before reading the screen. Then three CloseButton clicks should step back, one layer per click, from the ranking to the per-tank list, then to the event list, then out of the popup. This catches a close button that closes too much or too little.

The second test seeds promoCodes with "spring2026" and types "SPRING2026". That checks the code match ignores case, at least as the fake server implements it; I need to confirm the real rule matches. An unknown code must show "Promo code refused" with "This promo code is not valid." Both answers arrive asynchronously, so I wait for each with RunUntil instead of reading the screen straight after the click.

The same test then opens optionsBtn and expects settings to be shown. It opens news and checks a row's bodyTxt, checks that backBtn returns to a list of two rowPrefab items, and checks that closeBtn hides NewsPopup. The news content and the row count depend on whatever the fake server serves by default, so I should verify that. Finally backToTitleBtn should end up in the LoginGUI scene, again waited for with RunUntil, since the scene load is asynchronous.

No production code needs to change. Both tests only extend this class, using the existing helpers and the seedable fake server state.